The preprocessor still imports fine-grained sub-namespaces such as HostCom, LibraryHelpers, Validation and Data.Manager that no longer match where those types live. This breaks compilation. The imports should be brought in line with the flattened namespace layout so the geometric-model code builds again.

This file sits in AtenaStudio.Preprocessor.Data.GeometricModel. It imports AtenaStudio.Preprocessor.HostCom, .LibraryHelpers and .Validation, plus AtenaStudio.Preprocessor.Data.Manager. The types it uses from those places probably now sit directly in AtenaStudio.Preprocessor and AtenaStudio.Preprocessor.Data, so those usings point at namespaces that are empty or gone. The sibling files are being fixed the same way: Data.Selections, Data.Exceptions, Data.Dependencies and similar collapse into Data, and Validation, Localization and ScriptEngine collapse into Preprocessor. I rewrite each stale using to its flattened target rather than deleting it. That keeps the edit mechanical across many files.

The cost is that some files end up with the same using directive more than once, here three copies of AtenaStudio.Preprocessor. The compiler only warns about that, and a later tidy-up can remove the copies. It is worth checking for type-name clashes now that more types share one namespace. The real check is that the whole solution builds with no unresolved type names.